The chart configuration enums in Weldalio.Common have no way to say "no chart component", "no context menu" or "no toolbar". They also have no Mini trend variants. Embedding scenarios need to turn these parts off, or pick a slimmed-down mini trend chart that drops the toolbar or the floating tooltip window. Please make these choices expressible.

The chart-type enum currently ends at REITs_B2B_NorreTix. The menu enum ends at Bonds_B2B_NorreTix, and the toolbar enum ends at SHSZ_B2B. The toolbar enum already has a Mini entry, but none of the three enums can express "absent". A caller that wants no toolbar or no right-click menu has to pick some real variant and then suppress it elsewhere. That is awkward and probably leads to special-casing. The clean fix is an explicit None member in each enum. For the chart enum, I am also adding two mini trend variants: one without tools and one without the floating window. A separate boolean flag could express the same thing, but keeping it in the existing enum fits how every other variant is modelled here. The menu enum also gets a MiniTrend entry for the mini chart's context menu.

I am appending the new members at the end so the existing implicit integer values stay where they are. Anything persisted or compared numerically keeps working. This means adding a comma after REITs_B2B_NorreTix. The switch statements and factories that map these enums to components still need a look. They should handle None by creating nothing and handle the Mini variants correctly, rather than falling into a default branch that throws. A test should check that the existing ordinals are unchanged and that each None value produces no component.